The ScaleFactors service methods can leave the shared SQL CE connection open. If anything fails while looking up a scale factor by ID, or while loading all of them, the connection is never closed. The next data access that tries to open it then fails. A lookup also ignores whether the index seek actually found the requested ID. Loading a row reads the calibration and chamber columns with the wrong numeric accessor. The connection should always be closed afterwards, a missing ID should simply return null, and the numeric columns should load correctly. The sibling Exposures, ExposureDefs and Baselines lookups need the same treatment.

Right now FindByID returns null early for an empty ID. Otherwise it opens AdminManager.Instance.sqlConnection1 and builds a TableDirect command on "ScaleFactors" with IndexName "PK_ScaleFactors". It then calls Seek and reads the row, all with no protection. The connection is closed only at the end, on the success path. Any exception from ExecuteReader, Seek, Read or ObjectFromDataReader skips that Close. Because the connection is a single shared instance, the next Open anywhere probably fails. GetAll has a try/catch that shows a MessageBox, but its Close sits inside the try. So the catch runs with the connection still open, which the existing comment there admits.

The second problem is that FindByID discards the bool that Seek returns and goes straight to Read. Whether Read returns nothing after an unsuccessful FirstEqual seek is not something I want to rely on. The seek result is the direct signal that the key exists. I'll capture it as found and read the row only when found is true and the reader is still open. A missing ID then reliably yields null rather than possibly some neighbouring row.

Third, ObjectFromDataReader reads columns 2 through 12 (CalFactor and Chamber1..Chamber10) with GetFloat. These columns are probably double-precision floats in the database, and the row properties are probably double, which is why assigning a float compiled. GetFloat on such a column would throw a cast exception, and in FindByID that exception is exactly what leaks the connection. I'll switch those reads to GetDouble. The ID and Name reads stay as they are.

For the fix, I'll wrap everything after Open in try/finally, with the connection Close in the finally. I'm not adding a catch to FindByID, because callers should still see the failure and not get a silent null. I also don't want to move Open inside the try. If Open itself throws, closing in finally would be pointless, and the existing pattern opens first. In GetAll I'll keep the catch and its MessageBox and move the Close into a new finally. The method still returns whatever it collected. Reader closing stays on the normal path. On the exception path, closing the connection should take the reader down with it, though that is worth confirming for SqlCeDataReader. A using block would be tidier but would change more than needed, and the sibling classes are getting this same try/finally shape.

The same pattern applies elsewhere. Exposures.FindByID and GetAll and ExposureDefs.FindByID and GetAll get try/finally around their bodies, and their lookups check the Seek result. Baselines already catches seek failures but also ignores the Seek return and has an unprotected GetAll, so it gets both fixes. Its comment about Read being false on no match should be updated to talk about found. Any other service classes using this shared connection still need a look for the same leak.

Tests should pin down a few things. FindByID with an ID that is not in the table returns null and leaves the connection closed. FindByID with an existing ID returns a row whose CalFactor and chamber values match the stored doubles without a cast error. A forced failure during read, such as a missing index name, leaves sqlConnection1 closed afterwards. A following call can then open it again. The same no-leak check applies to GetAll after its error path runs.